The listening session's voice-activity timing is written as bare numbers inside the RMS handling. These are the 30 s noise-window span, the 2 s calibration period and the 1 s gap between threshold recalculations. They should be named in one place so the timing is readable and can be tuned or checked without hunting through the session code.

In SessaoDeEscuta, each chunk's duration in milliseconds is worked out from the sample count at 16 kHz. From that, _janelaMaxima is sized as 30000.0 divided by that duration, and old RMS entries are trimmed to that size. Nothing past the fill step runs while _agoraMs is below 2000.0. Once _agoraMs reaches _proximoRecalculoMs, the next recalculation is pushed 1000.0 ms ahead and Vad.CalibrarComFala runs over the window. The 30 s and 2 s figures appear both in comments and as literals, so a comment and its literal can drift apart without anyone noticing.

I want these values to sit next to the calibration logic in Vad, which this code already calls. Keeping them as private fields of the session would leave the thresholds split between two places. So I am adding Vad.MsJanelaRuido, Vad.MsCalibracao and Vad.MsEntreRecalculos with the same values they have now, so behaviour does not change. The Math.Max(1, …) floor stays, and so does the strict less-than check for calibration. A test should pin down that 1600-sample chunks still keep 300 entries, that no threshold is set before 2 s, and that recalculation happens roughly once per second.